When a condition has both Where and WhereOr entries, the WHERE text that ConditionSelectSql builds is not usable. The OR group is appended right after the last AND term, with no connector and no grouping, so MySQL rejects it. Even if a connector were added, the OR would bind loosely and pull in rows the Where terms should exclude. Both ConditionSelectSql paths should emit a clause that MySQL accepts and that selects the intended rows. That should also hold for quoted values, comma-separated IN values and WhereOrArrayAnd groups, checked against a real table rather than only by string comparison.

The existing string test shows the problem directly. ConditionSelectSql returns " 1 = 1  AND … AND `F90001V` IN ('a','b')  `S002N` < '2'  OR `S002N` <= '3' ". The Where terms are each prefixed with AND, but the WhereOr terms are concatenated straight after them. There is nothing joining the IN list to `S002N` < '2', so the statement is a syntax error. Adding a bare AND would not fix it either, because AND binds tighter than OR. The last Where term would pair only with the first OR term, and the second OR term would stand alone against the whole table.

The fix is to treat the WhereOr entries as one group, joined to the Where part by AND and wrapped in parentheses. The resulting shape is "… IN ('a','b') AND (  `S002N` < '2'  OR `S002N` <= '3'  ) ". I am changing the expected string in the existing assertion to that form so the textual contract is fixed. I am leaving the negation assertion on Twin.ConditionSql alone; it does not involve WhereOr. Another option would be to rewrite the builder so every term goes through a single join routine. The smaller change keeps the current spacing of the Where terms, which other callers may compare against, so I am keeping it.

String assertions alone missed this bug, so I also want a test that runs the clause. The new theory creates a throwaway database through EtlTestHost.Sql, builds a six-row table, and opens a MySqlConnection from the host settings; that needs the MySqlConnector using. It then runs "SELECT `ID` FROM `t` WHERE " + clause and compares the ordered ids. It does this for both the extension method and Twin.ConditionSelectSql, since both should give the same rows. At the end it drops the database.

The data is chosen so that a wrong grouping gives a different answer. In the first case the Where term is S105V IS NULL (rows 1 to 3). The OR group is a LIKE on "ab'c" or S107N > 3. The expected ids are 1 and 2. Without parentheses, rows 4 and 6 would also match through S107N. The value also carries a single quote, which checks escaping inside a LIKE pattern; row 4 contains ab'c but is excluded by the null check. The second case uses State 7 with 'm,n' and expects 1, 2 and 4. As I read it, that is a comma-split IN. The third case uses WhereOrArrayAnd and expects 1 to 4. Reading the data, that matches the Where part ORed with the inner arrays ANDed together, each inner array ORed within itself. Row 4 only qualifies through the array block, and row 6 drops out because its S108V is 'p'. I will confirm that reading against the builder before fixing the expectations.

There are some edge cases to watch. If WhereOr is empty, no "AND ( )" should be emitted. I should also check whether Twin builds the OR group the same way, or needs the same change. Null values on equality must still render as "is null" and not "= NULL". The test also relies on the database name being fixed and dropped first. Reruns after a failed run then start clean, but the drop at the end is skipped if an assertion throws.

Other fixtures in the suite are shifting at the same time: the extra table's column becomes report_date, and plain codes no longer carry an Algorithm. This test builds its own table and does not touch those fixtures. The test should fix three things: the exact text of the grouped OR, the row sets from both builders, and correct quote handling inside values.